The insertion classes refer to the shared geometry and frame enums by several different names for the same thing. One class asks for the 3D model as Ge3D, others as Model3, Model3D or MaatModel. The left section appears as UitSnedeInLinks, VoorkantBinnenblad, LinkerOpname or Links. This makes it hard to tell which model or section a component actually reads and writes. Every insertion class should use one agreed name per model type (ModelType3D, ModelType2D5), per section (LinkerAanzicht) and per frame-stile kind. Behaviour must stay the same.

This class, like its siblings for the sill, the window board and the trim strip, reads its geometry by model type and by section. It validates a 3D, a 2.5D and a left-section definition. When it places itself, it puts a model placement into Container.Model3D and Container.Model2D5. It also puts a 2D placement into the section keyed by the left-side SnedeType, and creates that section with the same key when the container has none. Geef3DDefinitie picks Model2D5 when asked for the 2.5D type and otherwise falls back to Model3D. BepaalStatus switches on DhKozijnStijlInvoegTypeEnum and then on SchilType.

The trouble is naming. Across the insertion classes the same enum slot goes by Ge3D, Model3, Model3D or MaatModel, and by Ge2D5 or Model2D5. The left section goes by UitSnedeInLinks, VoorkantBinnenblad, LinkerOpname or Links. The exception texts in every class say "Snede naar links" whatever the key is called, so the intent is plainly one shared left section. The names just never agreed. In this class the stile kinds also carry a redundant InvoegKozijnStijl prefix. One of them, InvoegKozijnStijlNon, is an unclear name for what is probably the built-in (inmetsel) stile.

I will move every reference to one set of names. The 3D model becomes ModelType3D, the 2.5D model ModelType2D5, and the left section LinkerAanzicht. For the stiles, StijlZonderAanslag, StijlMontage, StijlOmklemmend and StijlInmetsel replace the old prefixed names. InvoegKozijnStijlRaam, InvoegKozijnAllGewoneStijlenCanBe and InvoegKozijnStijlEindStijl I leave as they are for now.

I could instead add alias members to the enums and leave callers alone. But that keeps four spellings for one value alive and hides which classes share a section key. A later reader could easily assume VoorkantBinnenblad and LinkerAanzicht are different sections. A straight rename across all callers is what the sibling classes are getting as well, so this class follows suit.

Semantics must not drift. The constructor default stays the no-rebate stile, now StijlZonderAanslag. The case grouping in BepaalStatus stays exactly as it is, with StijlInmetsel still sharing the branch with AllGewoneStijlenCanBe and EindStijl. The fallback that copies Model2D5 into Model3D when no 3D definition exists is untouched. So is the control-point reuse between the 3D and 2.5D placements. Any other code that switches on these enum members or stores sections under the old keys still needs a look and the same renaming, and so do the enum declarations themselves. In the window-board class, the comment that talks about the front-inner-leaf section will read as stale once its key is LinkerAanzicht.

A test should pin down a few things. Validation must fail when the 2.5D or the left-section definition is missing and pass when both are there. Placing the component into an empty container must create exactly one LinkerAanzicht section and add to it. A second placement must reuse that section instead of adding another. Placement must also throw the same "heeft geen modelplaatsing" messages when a definition is absent. For BepaalStatus, a table over each stile kind and each SchilType should give the same statuses as before the rename, and an unexpected SchilType should still throw.